When a restoration interrupted by a shutdown is resumed on the next start and then has to be deferred, for example because the player is standing at the location, the retry no longer runs as a recovery. The interrupted journal entry is probably never cleared, the history lacks the "(recuperação)" mark, and the following launch resumes the same restoration again. A deferred recovery should finish as a recovery, clear its journal entry, and not come back on a later start.

In the deferral path, the job is requeued as a new Pending that carries only the Record, the Plan and a NotBefore of Time.time + DeferRetrySeconds. There is no PreparedJob, and the comment says the retry is rebuilt from the record and the plan. That suits ordinary retries, which keep the plan's flags and cycle id. For a recovery job, though, the rebuilt job is a fresh job. It probably does not clear the journal entry left by the interrupted run, the one reported as "fase 'Remove', tentativa 1". Its history line probably also lacks the recovery mark. I will requeue the job itself as PreparedJob when job.Plan.Recovery is set, so the entry it clears is its own. Other retries keep being rebuilt as they are now. Rebuilding a recovery from the journal a second time would be the other option, but it risks duplicate work. I still need to check that a prepared job is in a state that can run again after a deferral.

The existing test only waits and reads the history after the restart. The new test will first move the player to 100 50 so the recovery defers. After waiting it will assert that the resume message appears and that no "(recuperação)" is recorded yet. Then it will move the player to 140 60, wait, and assert the recovery entry, four stone_wall pieces, and a journal free of the ruin. A third start must show no "Retomando".